Nothing currently checks that the quest panel shows the right quests and progress. The game should show exactly three active quests, taken in order from the quests the local player holds. Each quest's objective and progress should come from the market's live statistics, so that serving customers moves the "serve customers" quest forward and it counts as completed once the target is reached. Without a check, a regression here would go unnoticed until players see wrong quest progress.

The existing gameplay tests start the game with StartWithoutTutorial and check single systems, such as the timer label that should read "2d 3h". Nothing yet covers quests together with the market statistics. I want one test for the whole path. The player's dynamic model holds the quest records. QuestController chooses the active ones, and MarketSystem statistics feed their progress. If any link in that path breaks, the quest panel quietly shows wrong numbers.

I set up four quests through MarketGameDynamicModel.SetQuest, resolved as "localplayer". Each gets a template id and a one-slot progress and visual_progress array, since the controller probably indexes into those. Four quests, not three, lets me assert that only the first three in insertion order become active. The ids are "q_SERVE_CUSTOMERS", "q_REACH_MONEY" and "q_BUILD_BAKERY", and "q_COLLECT_TRUCKS" is left out. I seed CUSTOMERS_SERVED at 40 before refreshing. With the objective at 50 and progress 0.5 at 45, progress is probably measured from the starting value rather than from zero. The objective of 50 probably comes from the SERVE_CUSTOMERS template, and I still need to confirm that in the template data.

Then I raise the statistic to 45 and call RefreshActiveQuestsProgress. The test pins progress at 0.5 to three decimal places and checks that IsQuestCompleted is still false. After that I set the statistic to 50 and check completion without a refresh. That pins down that completion reads the statistic live, and the boundary at exactly the objective counts as complete.